The settings dialog raises its events under its own identifiers: button click, resolution update, audio settings change, language change, quest data update and switch model. Other parts of the game listen for the same moments under different identifiers. The cursor, analytics and environment quality code each listen for a settings change. A save in this dialog should reach all of them through one shared name. Each event should have one consistent name that every sender and listener in the project uses, so that no notification goes unheard.

Today the options dialog fires everything through `MessageID`. `OnSave` and `OnCredits` fire `eUCButtonThrow`. A save that touches screen options fires `eResolutionUpdated` after `ResolutionControl.UpdateResolution()`. Every save fires `eAudioSettingsChange`. A language switch fires `eLanguageChange` and then `eUpdateQuestData` with `QuestSystem.Quests` as payload. `PlaySwitchSound` fires `eSwitchModel`. Elsewhere the same ideas are spelled `EM.Events.GetRecords`, `EM.EVENT_USERSETTINGS_CHANGED` and `EventsID.changeSetting`. Unless those all resolve to the same value, which I still need to check, a save here probably never reaches those listeners.

I could add aliases so the old names keep working, but that keeps several parallel vocabularies alive. Instead I am moving to one set of typed event names per area. General UI and game events go to `EventTypes`, quest events to `QuestEventTypes`, and settings events to `UserSettingsEventTypes` in its own namespace, which this file now has to import. The one meaningful rename is that the audio-only event becomes the general settings-changed event. That event fires on every save, so the cursor, analytics and environment quality handlers will now run each time. I need to confirm that is harmless for them. The quest payload, the order of the two language events, and the resolution event staying inside its branch must all stay as they are.

Every sender and listener has to move together. Any listener left on an old identifier goes silent without any error. That covers the profile dialog, the start-level dialog, the cursor manager, the analytics bindings, environment quality control, and whatever else uses these names. A test should pin down four things. A save triggers the click and exactly one settings-changed event. A language change triggers language-changed followed by quests-update carrying the quest list. Credits triggers the click. A listener registered on the settings-changed event actually receives the event from this dialog.